Clean up the redundant local variables in the DbContext classes. UpdateTransition copies the m_stTrackTransitions field into a local before every use, and several factory and lookup methods assign a result only to return it on the next line. None of this changes behaviour, but it adds noise and makes the transition-index logic harder to read.

In UpdateTransition the method copies m_stTrackTransitions into a local, trackTransitions. It then does a null-and-Count check, finds the side-A transition by ClipAID, and returns early if one exists. If not, it finds the side-B transition by ClipBID. The local adds nothing, since nothing in the method reassigns the field. I'll use the field directly in the guard and in both Find calls. I'll keep the A-before-B order, the early return and the existing comments on how the indexes are computed.

The SimpleTrack UpdateTransition has the same pattern, so it gets the same edit. So do the transition and track factories and the lookups that store a Find result and then return it. The same goes for HasElement's redundant ternary and the unused counter in SortData, whose doc comment needs rewording. A test should confirm unchanged results. A clip that is side A gets Index_A set from its index and takes the early return, even if it is also side B elsewhere. An empty or null collection does nothing.